When the Office 365 / Exchange target is chosen and the account credentials are wrong, the connection test fails but the run goes on. The user gets no clear message. The form should show the "proper MsExchange Server connection" message and start no export. A regression test should cover this failed-connection path alongside the existing blank-user check.

Office365Option runs on backgroundWorker's thread. It reads exchangeUserTextBox and exchangePasswordTextBox directly, which touches UI controls from the wrong thread. It builds an EWS client and calls GetMailboxInfo as the connection test. When that call throws, the inner catch stops only when Client is null. With a wrong password, GetEWSClient has already assigned Client, so the check passes and the failure is not reported as a bad connection. That is the bug. I will clear exchangeMailbox before connecting, so a stale value from an earlier run cannot mask the failure. Then I will treat a null Client or a null exchangeMailbox as a failed connection. Testing on mailbox info fits better than adding a separate flag, because it is the real result of the connection test. I will also read both text fields on the UI thread through Invoke, into locals, and use those locals afterwards.

The existing Exchange test gets a new case. It creates a mailbox entry for "bo", opens the form, fills in the user and password, and clicks browse. It should then pin two things: the exact message text appears, and the exportThread field stays null, meaning no export started. The test name should grow to cover the failed connection.